When an ad is requested but Unity Ads has nothing ready for the zone, nothing happens: neither the success nor the fail callback fires, so the caller waits forever. The requester should always hear back, and it should get the callbacks from its own request, not stale ones.

Right now RequestAdsCommandHandler calls RequestAd before storing data.CallbackOnFail in failCallback. Inside RequestAd, RequestAdFromUnityAds also runs before successCallback is assigned. If the ad result comes back synchronously, or the flow reaches AdSucceed or AdFailed during that call, it would use the callbacks from the previous request, or null ones. Also, when Advertisement.IsReady(zone) is false, the method just returns and no callback ever fires.

I'll change the order so both callbacks are stored before any request is started, and add an else branch that calls AdFailed when the zone isn't ready. That branch only works if failCallback is already set, so the reordering is required, not cosmetic. I'd rather fail right away than retry or poll for readiness here. Retrying would need timing policy that this handler doesn't own, and the caller can decide whether to try again. I still need to check that AdFailed handles a null failCallback when RequestAd is called directly without going through the handler. A test should mock the not-ready state and assert that the fail callback for that specific request fires exactly once and the success callback does not.